The scene wiring in the test host repeats itself. Text and Image parts each have their own helper, and the two are nearly identical. Buttons are registered one call per method, with a loop added wherever a panel carries several. The argument order puts the method before the panel it belongs to. The collection initializers spell out their element types twice. I want the menu and game scene setup to read as one short line per panel or part. Nothing should change for scripts: Click must still fire a method only while the object it is shown with is active.

Right now Host keeps three lists: Buttons, Parts and Panels. Label makes a GameObject, adds a Text and records it in Parts with its panel. Bar does the same for an Image. Button appends one (method, script, shownWith) tuple to Buttons. The menu and game scenes call Button once per method. Where a panel has several methods (the rate-us choices and the game-over choices), the code builds a string array and loops over it. Click then walks Buttons and invokes the named method by reflection, but only when shownWith is non-null and activeSelf is true.

Nothing is broken. The setup code is just harder to read than it needs to be. Label and Bar differ only in the component type, so I'll merge them into one generic Part<T>. Its panel parameter will default to null, because several Texts and the Fire_Img sit straight on the screen and currently pass null by hand. For buttons, I want to name the script and the object once and then list the methods after them. A params string array covers that, so the inline foreach loops go away. The rate-us panel becomes one call with four names, the game-over panel one call with three, and the main menu panel one call with two.

The obvious name for the button helper is Buttons, but a C# class cannot have a field and a method with the same name. So the list gets renamed. I'll call it Shown, since every entry is about what is shown with what. Clear and Click then have to use the new name. Swapping the argument order to (script, shownWith, methods) is needed anyway, because params must come last. It also matches how the scenes read: this script, on this panel, these methods. The initializers can shrink to target-typed new(), since the field types already state the tuple shapes.

For Part<T> I constrain T to Behaviour, because Parts stores Behaviour. I also add new(), which is probably what this host's AddComponent<T> requires of its argument. That still needs a quick look before I rely on it. Text and Image should both satisfy it, since Label and Bar already call AddComponent with them.

The behaviour has to stay the same. Each Buttons call adds its tuples in the order the methods are listed, and that is the same order as the old separate calls and loops. So if a method name appears twice, Click still finds the same entry first. A call with no method names adds nothing, which is harmless. The null-panel rule for buttons stays in Click: an entry with a null shownWith is never clickable. Every call site here passes a real object, so nothing depends on that. Both scenes register a part named HighScoreText, and that is fine because Clear empties Shown, Parts and Panels before each scene is built.

A test should load the main menu and check three things. Click("OpenStatisticsPanel") succeeds while mainMenuPanel is active. Click("CloseStatisticsPanel") returns false until the statistics panel is shown. All four rate-us choices and all three game-over choices still resolve. In the game scene, Click("Fire_Bullets") and Click("ExplodeRocketsArea") should still reach their scripts while the plane is active. Finally, the Texts and Images should land in Parts with the same panels as before: FuelBar under fuelUI, and Fire_Img and the score texts with no panel.